When a directory reply contains a label, the decoder treats it as an element it does not read and sends the label's fields to a throwaway element. Labels are part of a matrix description, so the reply should decode the label's surroundings the same way it handles a matrix's targets, sources and connections.

In the decoder's switch on EmberElementKind, Target, Source and Connection share a case that just breaks and leaves currentElement alone. Label is not in that group, so it falls to the default branch. The comment there says fields of such kinds go to an empty element rather than the last one. That suits things we really ignore, such as a function's tuple items or an invocation result. A label, though, sits inside a matrix. Probably anything the decoder reads after the label would go to the empty element and be lost, instead of reaching the matrix. The fix is to put Label in the same case as the other matrix sub-elements. I will also trim the default comment so it no longer lists labels.

I am not adding a label model or a new branch, because the decoder does not need the label contents. The enum cleanup elsewhere keeps Label, which is why the case can still name it. Tests should check a directory of node 1 that includes a labelled matrix. The siblings after it, "level" at 1.5 and "tools" at 1.6 with parent path 1, should still decode with the right names and parents. The function and its parameter under 1.6 should decode too. Invoking 1.6.1 should still get an answer.